When traffic runs in the free drive, there is no log output showing what pedestrians are doing. Nothing records when one stops or starts walking, or when it is retired. Without that, an automated free-drive test cannot check that pedestrians spawn, wait and get cleaned up. Pedestrians need the same traceable log output that cars are getting.

Right now Pedestrian.FixedUpdate sets control.Animation_InState to Walk or Stand every step, depending on whether speed is above zero. Deactivate disables the object, resets its position and decrements TrafficManager.curPassants. Neither method leaves a trace. The free-drive test needs to find a line like "Pedestrian.FixedUpdate() AI_Passant waits at" in the game output. Logging every fixed step would flood the output, so I log only on a transition. Before the animation state is overwritten, I compare speed > 0 against whether the current state is Walk. When they disagree, I log "walks on at" or "waits at" with the name and myTransform.position.

In Deactivate I log before position is reset to zero. That way the message shows where the pedestrian actually was. This matches the Deactivate logs being added for cars and parked cars.

One edge case: the first step after spawn may log a transition if the animation state starts as something other than the one speed implies. That is acceptable. The test should pin down that a waiting pedestrian gets logged during a long free drive.